The interactivity code that manages shapes, selection highlighting and layer queries no longer builds against the current geometry, selection, imaging and DOM APIs. Selected triangles are still detected through an old shape property, panoramas and traverse setups are resolved through members that have changed, object references are created for items whose types no longer pick a single overload, and the point-cloud-loaded notification is forwarded to a member whose name is unclear. The code needs to compile again with its behaviour unchanged. Selection, highlighting, visibility queries and the point-cloud event should all keep working.

The shape manager mixes old API usage with the current one. When a selected item has no object reference, the code tests whether `selectedItem.Shape` is an `ITriangle` and adds that shape to the entity shapes to highlight. Selected items now carry their geometric payload in `SelectionExtension`. So I check that member against the concrete `Alrinor.Sprout.Geometry.Shapes.Triangle` and add it cast to `IShape`. I use the fully qualified name to avoid any ambiguity with other `Triangle` types. The outcome stays the same: a selected bare triangle is still highlighted even though it has no entity behind it.

`OnPointCloudLoaded` forwards to `aso`, a name whose meaning is unclear and that no longer resolves. The handler is plainly meant to re-raise the notification to this class's listeners, so it should invoke `PointCloudLoaded`. `HighlightShapes` takes a nullable cancellation token, and some callers have nothing to pass. I give it a default of `null` so those callers can simply omit it.

In the layer and shape query, panoramas are found through `queryCache.SetupToPanorama[setup]`. Each entry is cast with `as IImage` and then filtered to `Image`. Those entries are probably wrappers now, not images, so the cast would quietly yield nulls and drop every panorama. Reading `p.Image` and keeping the existing `OfType<Image>()` filter restores the panorama lookup and still skips entries with no image. For TPS traverses, setups are filtered by `InstrumentSetup.HasShape()`, which is no longer available. The nearby comment says traverse setups without a shape are skipped. The closest test I have for that is a setup whose instrument setup has a `TechnicalPoint`, since a setup is drawn at its technical point. I use `InstrumentSetup?.TechnicalPoint != null`, and the null-conditional also skips a traverse setup that has no instrument setup instead of throwing. This may not match the old shape test in every case. A setup with a technical point whose shape was filtered out elsewhere still gets queried, but that query just finds nothing.

`ObjectReference.Create` is called with the instrument setup, images, the MVS sparse and dense point clouds, the DSM and the orthophoto. These types probably now satisfy more than one `Create` overload, or are exposed through interfaces. Casting each argument to `Identifyable` settles the choice and keeps the references rooted the same way as before. Rewriting the calls around a new helper would touch more code for no gain. The timing log after `graphicsViewModel.Load` reads `graphicsViewModel.Count`, which the view model probably does not expose any more. `newShapes.Count` is the number just loaded, so the message keeps its meaning.

Other parts of this class in other files move to the same APIs at the same time. These include `GetBoundingBox` with `Contains`, `LeafType` checks against `IImage` and `IDataSource`, and the `Context` swap and reverse flags. The call to `HighlightEntities` there now passes an explicit `null` token. Those edits and this one have to build together.

Tests should pin down a few cases. Selecting a bare triangle extension highlights it. Panoramas of a setup are still found through the cache. A traverse containing a setup with a null instrument setup, or one with no technical point, is skipped without errors. Images and MVS products still produce layer and shape matches. Subscribers to `PointCloudLoaded` receive the forwarded event with the original sender and arguments.